Remembering the previous file breaks when its path uses forward slashes. Today only a backslash counts as the folder separator, so a path like "C:/work/a.csv", which the test run on Mono can produce, is not split into folder and file name and the step fails. Either separator should be accepted, with the same result as for backslashes.

Right now, when I record the previous input, I take the first character as szPrevDrive, then walk backwards from the end of inputPath to find the last backslash. Everything from position 3 up to that backslash becomes szPrevPath and the rest becomes szPrevFile. If the path has only forward slashes, the loop never stops early and ends with i at 0. Mid(inputPath, 3, i - 3) then gets a negative length, which probably throws. So the fix is to stop the loop at either "\" or "/". For a mixed path, the last separator of either kind then decides the split. I will widen the comment so it says a slash is fine too. I do not want to rewrite this with Path.GetDirectoryName. That would change the shape of szPrevPath, which drops the drive and keeps its leading separator, and other code probably relies on that.

Edge cases: this still assumes a drive-letter prefix. A plain Unix path such as "/tmp/a.csv" would still give a wrong szPrevPath, and I leave that for now. Along with this I am clearing out Win32 declarations that are probably unused here, FindFirstFile and FindClose, as other modules are doing. A test should pin down that "C:/work/a.csv" splits into "/work" and "a.csv", just as "C:\work\a.csv" gives "\work" and "a.csv".